The XML element class's hash code disagrees with its equality. Its XOR combination makes a pair of identical children cancel out, and reordering children leaves the hash unchanged. Elements that Equals treats as different can then hash alike, and the hash does not follow Equals. GetHashCode should follow the same rules as Equals.

Today GetHashCode XORs the hashes of ElementName and ElementValue, with nulls treated as empty, and then XORs in each child's hash from Items. XOR is commutative and self-cancelling. Two identical children contribute nothing, and swapping children gives the same value. So many structurally different elements share a hash, and buckets degrade. The doc comment even states this behaviour. Per the new summary, Equals compares the rendered XML text with an invariant-culture comparison, so the hash should come from that same text under that same comparer.

I'll hash ToString() with StringComparer.InvariantCulture.GetHashCode. That keeps hash and equality consistent by construction, including culture-sensitive cases where distinct strings compare equal. I could patch the XOR with ordering multipliers, but that would still be a separate definition that could drift from Equals. The private helper then goes unused. I should confirm that ToString never returns null. Tests should cover that equal elements hash equally, and that duplicate or reordered children no longer collapse to one hash.